The BuildingDesign code still refers to the shared library under its old LorsaRa root namespace, but the library now lives under AstraSW. Code that names LorsaRa in using directives, aliases, fully qualified calls or XML doc cref attributes will not build against the current libraries, or will leave stale documentation links. Every reference in this helper, and across the BuildingDesign sources, should point at the AstraSW namespaces instead, with no change in behaviour, so that the project compiles and its docs resolve against the renamed libraries.

This helper class for BuildingDesign.Project pulls in a long run of LorsaRa namespaces: Common and its Collections and Colors parts, Lighting.Materials, the Math.LinearAlgebra geometry and channel namespaces, and the Modelling scene, materials, nodes and viewers, including the Sharpdx and WPF viewer parts. It also defines three aliases, D2Geometry, D2Materials and D3Geometry, that point into LorsaRa. Beyond the usings, the file spells LorsaRa out in full in a few spots: two cref attributes in the doc comments for SnapperSettingsProperty and WorkingPlaneProperty, the DefaultSceneViewMode2D initializer that clones LorsaRa.Modelling.Scene.Helper.DefaultSceneViewMode2D, and the static setup that puts ActiveMethodsProperty in LorsaRa.Common.Properties.Resources.Group_General.

The library has been renamed to the AstraSW root, and the sub-namespaces below it are otherwise the same. So the fix is a pure prefix swap, LorsaRa to AstraSW, with every segment after the root left untouched. I'm not restructuring the using list, collapsing the aliases or adding a global alias. A direct rename keeps the file readable and matches what the other BuildingDesign files get, such as the room wizard, the room factory and the main BuildingDesign code, which all take the same substitution.

The fully qualified references deserve the most attention, because a simple find over the using block would miss them. The DefaultSceneViewMode2D initializer must stay fully qualified, since "Helper" is ambiguous with this file's own helper class, and the new form keeps that qualification under the AstraSW root. The same goes for the Group_General resource: a Properties.Resources exists in the project too, and the unqualified Properties.Resources.ActiveMethods in that same setup must still resolve to the project's own resources. So I swap the root but keep the full qualification.

The cref strings are easy to forget because the compiler only warns on bad crefs, and only if doc generation is on. If they stayed on LorsaRa they would silently dangle, so I rename them too. Their parameter types stay as they are: SnapperSettings under Modelling.WPF.Scene.D3, and WorkingPlane{Vector3} under Modelling.Scene.Nodes.

Other files change in step, and a few more are probably not in front of me. I still need to sweep the whole solution for leftover LorsaRa text. That means XAML xmlns mappings, using static directives like the Physics.Qualities ones elsewhere, string literals used for type lookup or serialization, and project references. Any persisted data that records type names with the old root would also need a look. This file holds only code references, but saved projects elsewhere might not.

There is no new behaviour to test. The main check is that the solution builds with the AstraSW assemblies and no LorsaRa assemblies referenced. A useful runtime check is that DefaultSceneViewMode2D still clones into a non-null SceneViewMode<Vector2>, since a wrong type would make the "as" cast return null quietly. It is also worth checking that ActiveMethodsProperty's metadata still reports the General group name and read-only access.